The Win32 compatibility layer's GetWindowDC always returns IntPtr.Zero, and ReleaseDC always returns 0. Callers therefore never get a device context for our own windows, so code that draws into or copies from a window (for example through BitBlt) silently does nothing. Make GetWindowDC return a usable DC for this program's controls, and make ReleaseDC free it properly.

Right now GetWindowDC is a stub returning IntPtr.Zero and ReleaseDC returns 0, so every caller gets a null DC. I can't call the real user32 functions here, so I'll build the DC on top of GDI+. Control.FromHandle tells me whether the handle belongs to one of our controls. If it doesn't, I keep returning IntPtr.Zero. If it does, Graphics.FromHwnd followed by GetHdc yields an HDC. Note that this DC covers the client area, not the full window like the real GetWindowDC, and the doc comment needs to say so.

The HDC is only valid until ReleaseHdc is called on the same Graphics, which must then be disposed. So I need a map from the HDC back to its Graphics. I'll use a static dictionary guarded by a lock, because windows may be drawn from more than one thread. ReleaseDC looks up the HDC. If it finds it, it removes the entry, releases the HDC, disposes the Graphics and returns 1. An unknown or already released HDC returns 0. The hWnd argument isn't needed for the lookup.

Tests should check three things. A foreign handle gives Zero. A DC obtained for one of our controls releases with 1. Releasing it a second time gives 0.